Several loops and one calculation here are hard to read because of their variable names. The stamina calculation stores the number of unrecovered points in a variable called `tmp`. The list-setting loops cache the array length in a variable named `i` while the actual index is `j`, which reads backwards to anyone used to `i` as the index. The same pattern appears in a sibling class using `_i`. I want names that say what each value is, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The stamina method divides `recoveryTime` by `Master.Instance.GameConfigData.StaminaRecoveryTime` and stores the quotient in `tmp`. It bumps `tmp` by one when the remainder `mod` is above zero, so it is effectively a ceiling. It then subtracts that from `StaminaMax` and adds `data.user_stamina.extra_stamina`. `tmp` is really the number of stamina points not yet recovered, so I'll call it `missingPoints`. The deck, costume, member and item setters all use `for (int i = X.Length, j = 0; j < i; j++)`. Here `i` is a cached bound, not an index, which is the confusing part. Renaming it to `count` makes the header read naturally.

I could convert these loops to `foreach` or to plain `j < X.Length`, but I'd rather keep the structure. In the sibling entity/tween class, the bound is deliberately read once, and the comment there says entities added during the loop wait until the next frame. A `foreach` over those lists would throw if the list changed mid-iteration. Re-reading `Count` each pass would change which entities get updated. So I keep the cached-bound form in both files and rename `_i` to `count` there for consistency.

Before renaming, I need to check that no field or property called `count` exists in these classes that the new local would shadow. I'll also confirm no other reference to `tmp` is left in the stamina method. The trailing comments whose text is unclear stay untouched. This is a pure rename, so existing tests should pass as they are. If I add coverage, a stamina test should pin down the ceiling behaviour: a recovery time that divides evenly versus one with a remainder should differ by exactly one point. A setter test should confirm that every deck, costume, member and item from the input arrays ends up in its collection.